When a recorded registry change is replayed, a key create or delete record first opens the target key itself for writing, then closes it immediately and does the real work through the root. That extra open is wasted effort, and it can probably throw on keys we may not open for writing even though the create or delete never needed that handle. Key records should act only through the root. Value deletion should behave as it does now.

Right now `OpenKey` does two jobs at once. It resolves the root hive from the full name and splits off the subkey path, and it also opens that subkey for writing and returns the handle. The "v" case needs the open key, because it calls `DeleteValue` on it. The "K" case only needs the root and path: it calls `OpenKey(...)?.Close()` just to get the outputs, and then uses `parent.DeleteSubKeyTree` or `parent.CreateSubKey`. So every key record asks for write access to a key it never uses. When the key is missing, that open returns null and is harmless. When write access is refused, it probably throws before the create or delete is even tried.

I'll reduce the helper to `RootOf`, which returns the root and gives the subkey path as an out parameter, and drop the open entirely. The "v" case will call `OpenSubKey(subKey, true)` on the returned root itself, keeping its `using` and its null check. The "K" case will use the root directly. I'm keeping the root lookup and the split on the first backslash as they are. A test should replay a key create, a key delete of a missing key (with throwOnMissing false), and a value delete on a missing key, and check that none of them throws and each has the expected effect.